The status bar on the main overview form shows a stale card count. When the model filter is changed or the device list is reloaded, the number of cards on screen changes, but "Total=..." keeps the old value until the online count happens to change too. The total should always match the cards actually shown, so users can trust the summary.

In FormMain2 the status refresh writes LabelStatus.Text as "Total={FlowLayMain.Controls.Count}: Online={online}: ..." but only when LastOnline differs from online. The total is read from the flow layout's control count, yet it plays no part in the guard. Filtering the model combo from two cards to one, or a reload that adds a third PM3P card, leaves the label untouched whenever the online count stays the same, which is the usual case in tests where online stays at 0. I'll add a static LastTotal, starting at -1 like LastOnline. The update runs when either value changes, and both are saved after writing. Rewriting the label on every tick would also work, but the existing code clearly means to skip redundant writes, so I'll keep that pattern. The LastMode branch is separate and stays as it is.

The tests should pin the full initial text "Total=2: Online=0: MQTT connected" with two cards. After selecting the second model, the label should start with "Total=1: ". After a reload that adds a third card, it should start with "Total=3: ". A prefix check is enough for the later cases because the online part is not what's under test. The timer has to tick before the label updates, so the reload assertion probably belongs after waiting for three cards, and the filter assertion may also need a wait.